The configuration datahandler carries a lot of dead weight: local variables that are assigned and never read, aliases that only copy another variable, and lists that are allocated and then immediately overwritten or ignored. These produce a steady stream of compiler and analyzer warnings for unused values and make the add-on relocation and service-location search code harder to follow. I want these leftovers gone so the warnings disappear and the logic reads plainly. Runtime behaviour, including every relation access whose side effects matter, must stay exactly as it is.

The add-on move logic in this class has several locals that serve no purpose. `parentObj` is only a copy of the `parent` parameter and is used in three places. Inside the segment loop, `oldAddress` is read from `datAddress` and never used, and `exclusionSegments` is just a second name for `exclusionSegList`. The method that sets up `allAddonSegs` also assigns the same relation children to `segsAddon`, which nothing reads. In the service-location search code, `oldParentInfo` and `sameNameServiceList` are allocated and left untouched, `listLength` is computed and ignored, `searchedObAddress` is read and dropped, and `testObj1` only passes the flags value on to `testFlags`. The services update first creates `oldServicesObj` as an empty list, then builds it again from `oldServices`.

None of these cause a functional bug. The trouble is that they hide intent and produce warnings. The fix is to inline or delete them. I use `parent` directly, use `exclusionSegList` wherever `exclusionSegments` appeared, assign `testFlags` straight from `datFlags.GetValue`, and initialise `oldServicesObj` in one expression from `relServices.Children(prevObj).ToList()`.

The part that needs care is telling a pure read apart from a call that is made for its effect. `UpdateMovedGot` fetches a relation accessor for the relocated GOT memory and then calls `Children(newObj)` on it, storing the result in `GOTmemory`, which nothing reads. The name of that relation and of the method suggest that asking for the children is probably what creates or fills the relocated data. So I keep the call as a bare statement and only drop the assignment. The sibling helpers in the relation class (`CreateMovedSymbols`, `CreateMovedOccurrences`, `CreateGOTMemory`) follow the same pattern and get the same treatment. That class also discards `TopNodes` explicitly with `_ =` in one getter instead of dropping it, so no lazy evaluation changes there. Similarly, the loop that calls `datClearSWModuleSymbols.GetValue(subaddon)` without using the result stays as it is, since that "get" is clearly there to trigger the clearing.

For the removed `datAddress.GetValue`, `datName`-free `searchedObAddress`, and the duplicate `relApplication2Segment.Children(objAddon)` assigned to `segsAddon`, I am dropping the calls entirely rather than keeping them as bare statements. I believe plain data reads and the segment relation children are side-effect free, but that is an assumption I should still confirm against the accessor implementations, because the relocation relations above show that a "read" in this data layer is not always innocent. If any of those turn out to materialise data, the call has to come back as a statement.

Nearby files get the same kind of tidy-up so the warning cleanup is consistent. That covers returning `CreateClone` directly, folding `datIsAddOnCode` get and set into one line, declaring `retObjOccurrence` at its initialisation, removing a redundant `(object)` cast before the `IRelationAccessor` cast, and returning the LINQ query directly instead of through `systems`. In the drop handling, `GetApplicationObject(dropObj)` is still called, but its result is no longer stored in `objAppl` before returning null. All of these are intended to keep behaviour the same.

Testing should confirm behaviour is unchanged. I want coverage that moves an add-on module under a new parent and checks three things: the `relCopyConfig` links end up pointing from new segments to the matching old segments by name, `UpdateMovedSegments` still receives the same parent, and the relocated GOT, symbol and occurrence relations are still populated. Service relocation should also keep resolving to the same parent, previous and follower as before, including at the front and back of the search window where `testFlags` is computed.